Packet IDs in the game protocol enum use several inconsistent prefixes, such as GSP_, UZ_, GS2U_ and PKID_GS_, and some have no prefix at all. The enum members should follow a single GS_-prefixed naming that matches the request struct names, and every call site should compile against that naming.

In this handler, the logout path builds a GS_LOGOUT_REQ and sends it under ePACKET_ID.GSP_LOGOUT_REQ. The mission-check unlock calls CheckPacketManager with ePACKET_ID.GSP_MISSION_CHECK_REQ. Other call sites use still different ID names (UZ_, GS2U_, USER_NAME_CHECK), so the ID rarely matches the struct it carries. Once the enum members are renamed to the GS_ form, these references must switch to GS_LOGOUT_REQ and GS_MISSION_CHECK_REQ or the build breaks. I'm only renaming symbols, not changing values, so the packet handling itself should stay the same.

Renaming is better than adding aliases, because aliases would keep both spellings alive. The ExpBook case is an exception. It used a PKID_..._RES name for a send, and it now uses the _REQ member. I still need to confirm that the renamed member's numeric value is what the server expects there. Any remaining old names across the project have to be updated too. Compilation is the main check, plus a quick logout and mission-check round trip.